The code that builds the attribute-filtering (qualify) submenu keeps each item's enabled state in a local boolean named b0. The name says nothing about its role. The value is reassigned several times, and once conditionally while watching, so a reader has to trace every assignment to see which condition governs which item. The variable should have a name that says it holds the enabled state being passed to the menu items. That makes the submenu's enable rules readable at a glance and safer to edit. Menu behaviour must stay exactly the same.

In the block that fills oCtMnSet, one local boolean, b0, is reused as the last argument to AddMenuItem and AddMenuLogStateClick. It starts as grWatchItem.Enabled and gates "使用する". It then becomes bWatchQualify for the three exclusion-mode items. After the separator it becomes bWatchQualify combined with eWatchQualifyMon not being Unchecked, for the "「パス」クリックで除外数記録" item. When bWatching is set, it also requires eWatchQualify to differ from EQualify.None before "除外数を記録する" is added. The same value also decides whether that last item gets its info tooltip, through bTipMenuInfo && b0.

Nothing is functionally wrong here. The problem is that b0 is an opaque name for a value that changes meaning from one group of items to the next. The comments around it already talk in terms of enabling: "can only be switched on while the watch item group … can be edited", and "the item stays enabled by the earlier condition". The variable name should match them. I'm renaming it to bEnable. I considered splitting it into one variable per item group. That would spread the conditional bWatching override across more names and make it less obvious that the last item inherits the previous condition when not watching. A single, clearly named variable keeps that fall-through visible, and the nearby comment already explains it.

The edit touches the declaration, every reassignment, every argument that passes it, and the tooltip guard. The rename has to be complete inside this block, because any b0 left behind would either fail to compile or, if another b0 exists in scope, silently bind to the wrong value. I still need to check that no other local named bEnable is declared in the enclosing method, since that would cause a redeclaration error. The variable is local, so no other file depends on it. A few indentation adjustments come along with the rename. They must not change which statement the bWatching and bTipMenuGeneral ifs govern.

Testing should confirm that behaviour is unchanged. Each enabled state should match the table above for combinations of grWatchItem.Enabled, bWatchQualify, eWatchQualifyMon, eWatchQualify and bWatching. The "除外数を記録する" item should get its info tooltip exactly when bTipMenuInfo is set and the item is enabled.